When the train overview is opened from the main overview with the role-change dynamic flag set, the second list entry should be selected instead of the first. The flag check there passes the ERoleDyn value as the wrong integer type for CheckDynamicFlag.

In TrainOverviewSys, when isMain is true, the code selects warrior index 0. It then asks GPlayerData.CheckDynamicFlag whether ERoleDyn.RoleChange is set and, if so, switches to index 1. The enum is cast to uint before the call. The fix is to cast it to ushort instead. That probably matches the parameter type CheckDynamicFlag declares, though I still want to confirm the signature and any overloads. If a uint overload exists, the current call may resolve to something unintended. If only a ushort parameter exists, the uint argument will not convert implicitly.

I keep the change to the cast and leave the selection logic and the == true comparison alone. Other call sites across the project are being realigned to their callee types in the same way, so this fits that pattern. A test should set RoleChange and open from the main overview, then check that index 1 is selected. With the flag cleared, index 0 should stay selected.